In the tutorial, the touch-control drift prompts say "Hold the handbrake to drift!" and "Hold the handbrake longer!". The tilt-control prompts say "brake" instead. Players on touch controls should get the same wording, naming the brake, so the instruction matches the tilt version of the tutorial.

The instructor's hint labels are built in pairs, one for tilt and one for touch. For boost, the two versions really do differ: "Tap again" versus "Press NOS again". For drift, the tilt labels txt_drift_tilt and txt_drift2_tilt say "Hold the brake…". Their touch counterparts txt_drift_touch and txt_drift2_touch say "handbrake". That wording disagrees with the tilt prompts for the same step. The tutorial test I'm adding drives the drift steps with "press backward_large", which suggests the touch drift input is the brake control rather than a separate handbrake. I should still confirm that in the control layout.

The fix is only to change the two touch strings to match the tilt text. The label keys stay as they are, so any localisation lookup keyed on txt_drift_touch and txt_drift2_touch keeps working. I will not merge the tilt and touch objects. The instructor still toggles them separately, and all eight hints stay in the SetActive(false) loop.

The new test pins the tutorial flow: boost, double boost, two drifts, and then "Tutorial complete!". It runs in tilt mode, so the assertions cover the tilt labels, not these strings.